When a lootbox reward lands on the environment that is already equipped, the environment selector stays hooked to the lootbox pop event, so later lootbox openings re-run the environment activation. Each reward should trigger environment activation exactly once, whatever the outcome.

ActivateRewardEnvironmentFromLootbox is a one-shot handler on LootboxAnimEvents.LootboxPop. It only unsubscribes itself at the very end, after updating selectedEnvironment, strSelectedEnvironment and calling EnvironmentLoader.instance.UpdateEnvironment. The "Already equipped" branch, where iSelectedEnvironment equals iSelectedEnvironmentPointer, probably returns before reaching that line. The handler then stays registered, fires on the next pop, and if the code that subscribes it runs again it may be registered twice.

I'm moving the unsubscribe to the top of the method so every exit path drops the subscription first. Adding a second unsubscribe inside the early branch would also work, but it would break again as soon as someone adds another exit. Unsubscribing a handler that is not registered does nothing in C#, so this is harmless. A test should fire LootboxPop once with the reward already equipped, then fire it again and check the handler does not run. It should also check that the normal path still switches the environment.